The shape transform class in the document object model does not hold its values. Rotation always reads 0, both FlipHorizontal and FlipVertical always read true, setters drop whatever is assigned, and ToString returns null. Shapes therefore render mirrored both ways and unrotated no matter what the caller sets. Assigned values should round-trip, and ToString should give a readable summary of rotation and both flips for debugging.

Right now every accessor on this transform is a hard-coded stub marked NoInlining. The getters return constants: 0 for Rotation and true for both flips. The setters are empty, so the backing fields rotation, flipHorizontal and flipVertical are declared but never written or read. Because both flips read true, anything downstream gets the equivalent of a 180 degree turn for every shape. I'll wire each getter and setter straight to its field and drop the NoInlining attributes, since they serve no purpose once the bodies are real. The sibling types being filled in the same way, such as Padding, LeftPosition and TopPosition, use plain field-backed properties too, so I'll stay consistent with them and not switch to auto-properties or add validation. I'll also add an internal parent field pointing at the owning DrawingObject. Whoever builds the transform probably has to assign it, and that is worth checking.

ToString should format rotation, flipHorizontal and flipVertical with InvariantCulture, so a rotation like 12.5 does not come out with a comma on some locales. A test should check that a new instance defaults to rotation 0 and both flips false. It should also confirm that each property round-trips an assigned value and that ToString gives the expected invariant-culture text.